Loading the quotation server list never reports a problem. When the configuration has a line without a port separator, or a host name that DNS cannot resolve, the load still returns. The list it returns is partial or empty, and nothing says why. The application then goes on with too few servers, or none, and the user sees no message about DNS or the bad line. A failed load should reach the caller with its error, including the message asking the user to check the DNS setup, so the failure can be shown and handled.

Load calls ConfigurationLoader.LoadConfig on UserConfig.HOME + FILE_NAME and walks each value, expecting "host:port". It splits on IndexOf(':'). If the host is not a literal IP address, it resolves it with Dns.GetHostAddresses and keeps the first address. If that returns nothing, it throws the DNS-check message. The DNS step sits in an inner try/catch that rethrows only the message. The whole LoadConfig call is wrapped in an outer try with an empty catch. That outer catch is the cause. A Substring failure from an index of -1, a DNS exception, or a bad port in int.Parse all end the loop silently, and Load returns whatever entries were added so far.

I'm removing the outer try/catch so those exceptions propagate from Load. I'll keep the inner catch that rethrows as a plain Exception with the original message. That keeps the user-facing DNS text intact, and callers probably display ex.Message rather than matching exception types. I considered skipping bad lines and carrying on, but that just moves the silent partial list around. It would also make the first usable server depend on which lines happened to parse, while entries are meant to be taken in file order. The per-line logic stays as it is. Only the swallowing goes, and the comments about what happens on failure need updating to say the exception reaches the caller.

Callers of Load now have to cope with an exception where they used to get a short list. I still need to check each call site and make sure it catches and shows the message, rather than crashing at startup. I also can't be sure that ConfigurationLoader.LoadConfig passes exceptions from its callback straight through. That needs a look too. Tests should pin down three cases. A file with a value lacking ':' makes Load throw. An unresolvable host makes Load throw with the DNS message. A valid file still loads every entry in file order.